When an entity in the Connect integration is cloned, the copy does not keep the original's Id, so it cannot be matched back to its source record. Separately, the equality check fails when the stored EvaluationSystemIdentifier persistence value is null. Cloning should keep the identity, and comparison should tolerate nulls.

The clone routine copies EvaluationSystemIdentifier and VersionNumber onto the new instance but leaves Id unset. A copy therefore looks unrelated to its source, and anything that compares or looks up by Id probably treats it as a different record. I'll assign Id alongside the other fields, before the MarkAsNew handling. When MarkAsNew is set, the copy keeps the Id and is only flagged new. Whether that is right for insert paths still needs a look.

The comparison loop over DirtyProperties calls GetPersistenceValue("EvaluationSystemIdentifier").Equals(...) directly. That throws a NullReferenceException whenever the persisted value is null, which is plausible for a property that was never set. Switching to the static object.Equals handles null on either side and still uses the value's own Equals otherwise. I'd rather do that than add an explicit null check. Tests should cover two things: a clone keeps Id, and comparing a null persisted identifier with a non-null one returns false instead of throwing.